When a login is refused, the test only checks that the error message starts with the text before the '$' placeholder of the connection-failure resource. It should check the whole message, including the localized description of the service result, so that a wrong or missing description gets caught.

Today the test checks three things about the refused login. It asserts that the inner exception is a ServiceResultException with BadUserAccessDenied. It then splits the "Error_FailedToConnectToServer_ServiceResult" text at '$' and asserts only that refused.Message starts with the first piece. Anything after the placeholder goes unchecked, so the service-result part of the message could be empty or wrong and the test would still pass.

I'll keep the ServiceResultException in a local variable. I can then assert its status code and build the exact expected message with Text(...), passing in ClientException.LocalicateServiceResult(refusal), the same helper the client probably uses to describe the result. The odd spelling of that name is unclear, but it is the existing name, so I use it as is. Comparing with Assert.Equal pins down the whole message. The cost is that the test now depends on that helper's output, which is acceptable because it is the intended formatting. The checks for "guest" and for correct credentials stay as they are.